The value-dependent test-name setup crashes with a null reference when the offset items f300s0i2 or f300s0i3 are absent, even though the code already treats an empty offset as a bound of "0". A missing offset should act the same as an empty one, so the check runs instead of throwing.

Right now frdii1String and frdii2String come straight from f300s0i2.GetValueString() and f300s0i3.GetValueString(). If either item is null, that call throws before the empty-string fallback ever applies. The constraint expressions also call GetValueString() a second time inside the interpolation, which is redundant but is only reached when the first call returned a non-empty string. The comment already says an empty offset gives a bound of 0, so the natural fix is to treat a missing item as an empty value: use null-conditional access and coalesce to string.Empty. Then the interpolation should use the cached string instead of calling GetValueString() again.

I'd rather not add separate null checks or skip the test when an item is missing. Mapping null to empty keeps the single existing path and its documented behaviour, and I should check that no other use of f300s0i2 or f300s0i3 further down the method still dereferences them. Tests should pin down three cases: both items null give "0", a populated offset such as 120 gives "-120", and an item whose value string is empty still gives "0".